The main form's code is hard to follow because many names say something other than what they hold. The page-size constant reads like a page number. The lock that guards the database insert is named as if it were for progress reporting. Tooltip variables are named as cover paths but hold album fields. Two menu handlers have garbled names, and the startup statistics keep the track count in a variable named as a page total. Please rename these so each name matches its role, without changing any behaviour, so that later fixes are less likely to misread the code.

The main form works, but its names keep pointing readers the wrong way. The constant `Page` is 500 and is passed as the page-size argument to `TrackDAL.SearchTrackByPage`. It is also compared against the track count to decide how many rows the status label reports as shown. It never stands for a page number. The lock object `_progressReport` carries the summary "写入数据库时使用的锁", and the only use I'm touching is the block that rechecks `_worker.CancellationPending` before the insert. So it is a database lock, not a progress-reporting device. I'm renaming them to `PageSize` and `_databaseLock`. I'm not adding a second lock or reshaping the cancellation recheck, because the existing block already does what its comment describes.

The startup code is the worst case. `Statistics` returns the track count and outputs the album count, yet the result goes into `totalPage` and the output into `currentIndexNum`. The existing comment even has to admit that `totalPage` "actually holds the track count". Renaming them to `trackCount` and `albumCount` lets that apology go away. The zero check and the `string.Format` call then read correctly with no change in meaning. The argument order stays the same: the shown count (the smaller of `PageSize` and the track count), then the track count, then the album count. The example comment about 120 and 800 tracks only needs the constant's new name.

Smaller local names get the same treatment. `DeleteCoverList` takes an `IList<CoverModel>` but calls the parameter `albumIDs`, so it becomes `covers`. In `OnShowBigPhotoClick` the variable `a` holds the original cover file name that gets combined with `AlbumBLL.ACTUAL_ORIGINAL_FOLDER`, so I'm calling it `originalCoverName`. In the cell tooltip handler, `path`, `oriPath` and `oldpath` and the comment above them describe cover file names. The handler actually builds the tooltip from the album title, performer and catalog cells, so the variables become `albumTitle`, `albumPerformer` and `albumCatalog`, and the comment is rewritten to match. The control flow stays exactly as it is. The catalog check still runs after the performer check and overwrites it when both are non-null, and the comment keeps saying so. Changing that would be a behaviour decision, not part of a rename.

The two menu handlers `OnShowAccordToSavePositonClicked` and `OnAccountParentalFolderComputationClicked` have names that are hard to connect to what they do. The first loads tracks by storage label through `TrackDAL.GetTracksByStorageLabel`. The second is documented as the "服务器文件夹位置" handler. I'm renaming them to `OnShowByStorageLabelClicked` and `OnServerPositionClicked`. These are the only renames that reach beyond this file. The designer code subscribes `_serverPositionItem.Click` and `_gotoMediaPlayer.Click` to the old method names, so those two lines must change in step or the project won't build. The field name `_gotoMediaPlayer` being wired to the storage-label handler is unclear, but renaming designer fields is a separate job and I'm leaving it alone. I should still search the project for any other reference to the old names before finishing.

Since everything here is private or local, the compiler catches any reference I miss. The exception is a stray use of the old constant or handler names in code it can't see, such as string-based lookups, which is worth a quick search. The encoded cell-name lookups are untouched, so the columns being read do not change.

For verification there is no new logic to test. What should be pinned down is that behaviour is identical. With 120 tracks the status label should still report 120 of 120, with 800 tracks 500 of 800, and with zero tracks it should still show the no-data text. The album-column tooltip should still prefer catalog over performer and fall back to the bare title. Both context-menu items should still fire their actions, and cancelling an index run should still prevent the database insert.